Startup failures are logged as ordinary errors today. This covers failing to apply the custom settings path and failing to upgrade saved settings. These failures can leave the app running on wrong or default settings, so they should be logged at the serious-error level and stand out when logs are reviewed or filtered.

At startup there are two try/catch blocks. One applies the custom setting path and the other calls the settings upgrade when UpgradeRequired is set. Each catch writes to Logger.WriteLog under "Startup" with LOG_LEVEL.LL_ERROR. Both are real failures: a bad path or a failed upgrade means the user's settings may not be what they expect. The unchanged comment says the upgrade flag is cleared and saved even when Upgrade throws, so an upgrade failure is logged only once and never retried. That is a good reason it should not be lost among routine errors.

I'm raising both calls to LL_SERIOUS_ERROR and keeping the message text the same. I'm not changing the control flow. Other catch handlers elsewhere, such as opening the contact URL, CallAdb and the WebSocket connect and message handlers, get the same promotion, so these caught exceptions are logged consistently at one level. A check could force each path to throw and confirm the entry is written at the serious-error level with the original text.